Two tests repeat the same seven-line setup: JobTests' local-song scoring test and RuleTests' test that the local scene refuses other files. Each copies the sample song into the music folder, enters local mode, loads the loading scene and clicks through. The setup should live in one shared place so the tests stay in step.

Right now LocalSongIsPickedLoadedAndScored and LocalSceneRefusesOtherFiles each copy Wav into Music under a file name and set MenuGameView.LocalMode. Each registers the same Chart("120\n4 0 0\n") and loads Scenes.Loading. Each clicks "Pick Local Song" and then "Play", and runs two frames. The only difference is the file name, "mine.wav" against "mine.ogg". So a protected helper on the GameTest base class that takes the file name fits best. A local helper in each test class would still leave two copies to drift apart. Putting it on the base class also lets later tests reuse it.

Once the copy moves into the base class, JobTests no longer calls File or Path directly. I can drop its System.IO using, but GameTest has to have that import. The asserts stay as they are. The wav test still expects Scenes.Local and namelocalsong "mine.wav". The ogg test still expects to stay in Scenes.Loading with the menu state. Both passing unchanged is the proof that behaviour is the same.